The web API test for the top riches and top master leaderboards only checks that our new player appears somewhere in the list, with default values. It would still pass if the lists were in the wrong order or the wrong field came back. The test should prove ranking and field mapping.

Right now the test calls GetListTopRiches and looks for any entry where the id matches and UserMoney is 500000, which is probably the starting money. It then calls GetListTopMaster and looks for any entry with the id and name. Assert.Contains cannot tell a sorted list from an unsorted one, and it never checks the score field. So a broken sort, or UserLevel mapped to the wrong value, would go unnoticed.

I want the test to give the player a value nobody else should reach, then require that player at index 0. I set Api.Players[id]["money"] to 90000000L before the riches call, and Api.Players[id]["game"]["1"]["score"] to 99999L before the master call for game 1. Then I assert the first entry's UserId and UserMoney, and the first master entry's UserName and UserLevel. This relies on the stub reading straight from Api.Players, which I should confirm. The values also need to be large enough that players created by other tests never outrank this one.